The screenshot upload in ImageManager is hard to follow. It rewrites the multipart body byte by byte, but the names are opaque: the body buffer is `d`, the header pieces are `t1`, `tx` and `t2`, and the parsed reply is `j`. Anyone checking the header swap has to reconstruct what each array holds before they can tell whether the offsets are right. The names should say what each piece is. The bytes sent, the request headers, the parsing of `img_url` and `img_width`, and the retry behaviour must not change.

Here is what the code does now. It builds a form with the screenshot attached as "upload", with filename "MYSCREENSHOTISAMAZING.png" and type "image/png". It copies `form.data` into a new array minus the first two bytes, which are the leading dashes of the opening boundary line. It then scans for the first '-' followed by 'd' and turns that 'd' into 'D'. A second scan records where the first and second "Content" headers start, and sets an end index at the first "png" found after that, plus 4. It then swaps the two header lines around the two-byte separator between them, copies the form headers, adds "Connection" and "Accept-Encoding", and posts with `WWW`. On success it reads `data.img_url` and `data.img_width` from the JSON reply.

The problem is readability, not behaviour. The swap is the hardest part to verify, and it is expressed through `t1`, `tx` and `t2` copied in and out of `d` at computed offsets. Once the pieces are called `firstHeader`, `separator` and `secondHeader`, the three write-backs read as what they are: second header at `first`, then the separator, then the first header. The buffer becomes `body`, since it is the request body handed to `WWW`, and the parsed reply becomes `reply`.

I am renaming rather than restructuring. I am not pulling the scans into helpers or replacing the byte checks with a search over a string, because either would change exactly what gets matched and where. That is risky in code whose whole point is to produce a precise byte layout. Other handlers in the project are getting the same kind of naming pass, such as `val` to `json` in the socket handler and `sd` to `sessionData` in InviteManager, so a rename-only step fits. The unbounded scans are left as they are. The comments already say the first loop throws if there is no match. Bounding these loops is a separate change that deserves its own look, and this one should not quietly alter failure behaviour.

The edge cases are all about keeping offsets identical. `second - 2 - first` is the length of the first header, the separator is read from `second - 2`, and the second header spans `last - second` bytes. Every `Array.Copy` has to keep the same source, destination, offset and length, with only the identifiers changing. The literal `2` for the separator length stays. The swap writes back into the same buffer it read from. That works only because all three pieces are copied out before anything is written, and the new order of statements must keep that.

Nothing outside the method should need to change. `body` is local, the `WWW` constructor still receives the same array, and the JSON keys are untouched. I still need to check whether the retry path later in the method refers to `d` or `j`. Those lines should be searched so no stale name is left behind, which would fail to compile.

A useful test fixes a known payload and asserts the exact bytes of the rewritten body. It should check that the first '-d' after the dropped prefix becomes '-D' and that the two "Content" header lines come out swapped, with the separator between them. Running the same assertion against the current code and the renamed code would show whether the output is byte-for-byte identical. A second check can feed a canned reply containing `data.img_url` and `data.img_width` and confirm both values are read the same way.